The MYOB AccountRight export no longer resolves ReportDataFactory to the business-objects factory when it fetches supplier payment invoice (BCTI) data, and the same problem affects Util and CreditNote elsewhere. The export should build again and keep returning exactly the same BCTI data.

In GetBCTIData, MyobAccountRightExport refers to ReportDataFactory without qualification, both for the SupplierPaymentInvoiceCriteriaArguments type and for the GetSupplierPaymentInvoiceDataSource call. Other files are getting the same fix for Util and CreditNote, so these short names are probably no longer unique in the export project. Some other type or namespace with the same name now likely shares scope with the DorleZa.BusinessObjects import. I'll write the references as BusinessObjects.ReportDataFactory. That is the narrowest fix and it matches the other files. An Imports alias or renaming the clashing type would reach further than this one method needs.

The call passes only sysArgs and criteria. The signature I know of takes a transaction as well, so this call probably binds to a two-argument overload. That ReportDataFactory method is becoming Overloads, so I should confirm the call still picks the overload I expect. Behaviour must not change: the PaymentInvoiceIds filter, the returned table, and the IsCost and Account No columns with their defaults all stay the same. A test should pin down that the project builds and that GetBCTIData returns the same rows and columns for a given set of ids.